The business-object classes don't agree on what `GetPropertyDateTimeBehavior` returns. Across the PRM objects, the overrides use a mix of names that `DateTimeBehavior` probably does not define as written: `NA`, `DateAndTime`, `UTC`, `Date`, `Unspecified`, `Default`, `NotApplicable`, `UseDefaultValue`, `ReadOnly`. The practice-form/attachment object is one example.

These overrides should report only values the enum actually has. That way the classes build, and the framework handles each date column consistently. Ordinary columns and full date-time columns should get the standard "no special handling" behaviour. Properties that deliberately ask for date-only, local or UTC handling should keep that meaning.

In this class, `GetPropertyDateTimeBehavior` switches over about thirty property names. Most of them return `DateTimeBehavior.NA`. `RelPracticeFormPatient_EffectiveDate`, the three `...ByPortalDate` properties and `Attachment_FileDate` return `DateTimeBehavior.DateAndTime`. The default branch returns `NA`. A comment explains the split: DATETIME columns get `DateAndTime`, while DATE and non-date columns get `NA`. The same pattern shows up across the sibling business objects, where `LastModifiedDate` is almost always mapped to `DateAndTime`.

The cause is that the names used here don't line up with the `DateTimeBehavior` members the framework exposes. Other overrides in the namespace already return `DateTimeBehavior.None`, `DateOnly` and `Local`, so those members clearly exist. `NA`, `DateAndTime` and the other odd names probably do not, or at least not under those spellings. My reading is that `None` is the framework's value for "leave the value as stored": no truncation to a date and no zone conversion. That is what a full date-and-time column and a non-date column both want. So `DateAndTime` and `NA` collapse onto `None`.

I'll replace the values rather than add aliases to the enum. The enum lives outside these business objects, and giving it duplicate members would spread the confusion instead of fixing it. I'm also keeping every case label in place instead of shrinking the method to a single `return DateTimeBehavior.None`. That keeps the diff mechanical and easy to check. It also leaves an obvious spot to put back a distinct behaviour for one column later. The stale comment inside the `RelPracticeFormPatient_EffectiveDate` case still talks about `DateAndTime` and `NA`. It needs a look, because after this it describes values the method no longer returns.

The same treatment has to go through the other business objects in the namespace, and the mapping there needs care. `DateAndTime`, `Unspecified`, `Default`, `NotApplicable`, `UseDefaultValue`, `ReadOnly` and `NA` become `None`. `UTC` becomes the correctly cased `Utc`, and `Date` becomes `DateOnly`, so those properties keep their intent. Existing `DateOnly` and `Local` defaults stay untouched. One class claims in a comment that `LastModifiedDate` is `ReadOnly` and everything else is `DateAndTime`. Both turn into `None`, and that comment also goes stale.

Edge cases in this file are the DATE-typed columns. `RelPracticeFormPatient_ExpirationDate` and `AttachmentGroup_EffectiveDate` were `NA` before, not `DateOnly`, so moving them to `None` gives them the same classification as the full date-time columns. I'm not promoting them to `DateOnly` here. Doing that would change stored values and should be its own decision. I should confirm how the framework actually applies `None` on load and save. That tells me whether the columns that used to be `DateAndTime` really round-trip their time portion unchanged.

A test should pin the mapping per class. For this object, every listed property and an unknown name should return `None`. That includes `Attachment_FileDate` and the portal date properties, so the time of day survives. For siblings, `LastModifiedDate` should return `None`. Properties that defaulted to `DateOnly`, `Local` or `Utc` should still get exactly those. A round-trip test would add confidence: save and reload an attachment with a non-midnight `Attachment_FileDate` and check the time portion is intact. Beyond that, the whole project simply has to build, which guards against any remaining unknown member names.